The category values in the evidence message kind enumeration use long descriptive names such as ModuleArrangementCheck, TechnicalCheck and ProcessUnitInsertJacquardTransition. The message classes and their detail kinds are named after short prefixes (MAC_, KEC_, IJT_), so the two naming schemes disagree and it is hard to tell which category a message belongs to. The category values should carry the same short prefixes as the messages they group. Every message should also state its third base-constructor setting explicitly, as the IJT messages already do. The message files should be free of unused imports.

Every message class in this file derives from EvidenceMessage and passes two things to the base constructor: the category EvidenceMessageKind.ModuleArrangementCheck and a detail value from MACheckMessageKind, such as MAC_NoTechnicRow, MAC_InvalidColumnCount, MAC_InvalidVisualRowNumber or MAC_AttributRowNotFound. The detail values and the class names already use the MAC_ prefix. Only the category uses a long name. The technic check messages follow the same pattern with TechnicalCheck against KEC_ detail values, and the jacquard transition messages with ProcessUnitInsertJacquardTransition against IJT_ detail values.

I am renaming the category members to the short prefixes: ModuleArrangementCheck becomes MAC, TechnicalCheck becomes KEC, and ProcessUnitInsertJacquardTransition becomes IJT. A reader can then match a category to its messages at a glance. I considered keeping the long names and adding aliases, but that leaves two spellings for one category. Aliases would also make switch statements and comparisons on the enum ambiguous to read. A clean rename, with every reference updated, is simpler.

The IJT messages already pass a third boolean argument, false, to the base constructor. The MAC and KEC messages do not, so they rely on whatever the base constructor does when that argument is omitted. I am now passing true explicitly in every MAC constructor in this file, and the KEC messages get the same treatment. Before I settle on true, I need to check the EvidenceMessage constructor and confirm what these messages effectively received until now. If the parameter had a default, true should match it, so that making it explicit does not quietly change how these messages behave. If the parameter becomes required, every remaining subclass needs an explicit value, and I will have to pick each one deliberately rather than copy true everywhere.

While touching the files, I am removing the unused using directives. Here that is Phx.Components.Data.Extensions. In the KEC file it is also Phx.Components.Technic.Types, and in the IJT files several Phx namespaces. The ForEach calls on the selection query lists probably come from Phx.Extensions, which stays. I still need to make sure nothing in these files resolves an extension method through the namespaces being dropped, because a build will catch that but a quick look is cheaper.

The rename is not limited to the message files. Any code that switches on EvidenceMessageKind, filters messages by category, maps categories to display text or resource keys, or serializes the value by name has to follow. Serialization deserves the most attention. If the enum is ever stored or exchanged by name, old data containing ModuleArrangementCheck will no longer parse. If it is stored by number, the rename is harmless as long as the underlying values stay the same. That is probably the case when only names change, but I will check.

For tests, constructing each MAC message through each of its overloads should yield category MAC, the matching MACheckMessageKind, and the third flag set to true. The same applies to KEC with true and IJT with false. The existing behaviour should stay pinned as well. The single-query overload adds no pin when the position is null. The list overload with a plain position always adds exactly one pin with a null data kind. The development message texts stay unchanged.